Many model files carry `#if REPEAT` blocks with a trailing comment saying which companion file actually builds that code. The comments still name the old companion files, such as `WsTsaRcMdaList.2.cs` or `022_BankPaymentBeneficiaries.cs`, so a maintainer who follows one to find the live definition of a member ends up looking for a file under a name it no longer has. Every one of these pointers should name the companion file as it is currently called, in every model file, so the trail works again. Compiled behaviour must not change.

In this model class, a number of members sit inside `#if REPEAT` blocks. These include `ToString`, `ToStringJson` and `ToStringUrlParameters`, the two foreign-key collection helpers, the `_corporateCorporateFK` field, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block's comment says the code is "built in WsTsaRcMdaList.2.cs". REPEAT is probably not defined in the build, so these bodies are excluded from compilation. The real members come from the companion partial file, and the comment is the only link between the two.

The comments are stale because the companion partials no longer use the numeric `.2.cs` or `022_` naming. They are now named after the model with a `Mapped` suffix, which I still need to confirm exists for each model I touch. A maintainer reading `WsTsaRcMdaList.2.cs` goes looking for a file under a name it no longer has. The same stale pointer appears across many models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, BankPaymentBeneficiaries and others.

I could delete the guarded blocks outright, or define REPEAT so they compile. Defining REPEAT would almost certainly produce duplicate member definitions against the companion partials, so that is out. Deleting the blocks would lose the in-place reference copy that the code base deliberately keeps next to the hand-written parts. Dropping just the comment would remove the one hint about where the live code is. The least disruptive fix is to rewrite only the comment text to name the companion file as it is now, and leave every block body and every `#endif` exactly as it is.

The edge cases are mostly about consistency. The files do not share a style: some indent with tabs, some with spaces, and some put `#if REPEAT` at column zero. I should change only the file name inside the comment and not reformat anything. BankPaymentBeneficiaries is the odd one out. It used a `022_` prefix rather than `.2`, so a search for `.2.cs` alone would miss it, and it appears in both the model and its search class. Search classes such as `CorporateAttachment_Search` or `FuelType_Search` point at the parent model's companion file, not at a file named after the search class. Their new comment should keep naming the model, as in `CorporateAttachment.Mapped.cs`. GatePass has two separate REPEAT blocks, and both need the update.

Beyond this file, every model and search file with a REPEAT comment needs the same treatment, and more files are involved than I can list here. I will sweep the models namespace for any remaining "built in" comment that still names a `.2.cs` or numerically prefixed file. Any generator or template that emits these comments probably needs the new naming too, or the next regeneration will bring the old names back. That still needs a look.

Since nothing compiled changes, there is no runtime behaviour for a test to exercise. The useful checks are three. A text scan should find no "built in … .2.cs" or "built in 0NN_…" comment left anywhere in the models. Each file name a REPEAT comment references should resolve to an existing file in the project. The build output should stay identical, which confirms REPEAT is still undefined and no guarded body slipped into compilation.